The label fight has a daily limit on tries, but nothing enforces it. Its entry screen starts the fight every time and no try is ever counted. Starting the fight should use up one of the day's tries. When none are left, the player should get a hint instead of a fight.

Today UILabelEntry.OnClickStart goes straight to CarbonLabelController.GetFightStart. That method sets the label fight information in FightManager and loads the mission label's map. Nothing reads or writes the main role's lab count. The role already exposes GetLabCount, SetLabCount and GetLabLeftCount, so I can build on those rather than keep a separate counter. I charge the try in GetFightStart itself by incrementing the role's lab count. That way any path that starts the fight spends one, not only the button. I put the refusal in the UI click handler, because that is where a hint belongs. It checks GetLabLeftCount() <= 0 and shows the "guidelab_counthavenone" text through MsgHintController.ShopHint.

Whether SetLabCount persists to the server, and how the count resets each day, still needs a look. A test should start the fight and see the used count rise by one. It should also spend the remaining tries to zero, tap start, and see a hint with no level load.